Several source files still use document type names that `TypeDocument` does not define, so they do not build. The names are `FA`, `RC`, `FF`, `DA`, `FACTFONS`, `FACTCOMPTAFONS`, `FABRICATION`, `CreditClient` and `CreditFournisseur`. The OM mappers also contain duplicate case labels, which is a compile error. Each of these references should point to the enum member it actually means. The mapper entries should follow the `DocumentType` they are paired with, so that conversions go in the right direction and round-trip. The alias record at the top of the enum should list the new names and the updated counts of names still left unmapped.

`TypeDocument` opens with a long comment that records which old document-type names were rewritten to each enum member. A star marks names that carry no domain. For those, the containing file decides: purchase files get the Achat member and the others get Vente. A closing line counts the names that match no defined member and were left untouched. Before this work it reports 576 names with 1567 references. The enum body is not touched. Only this record has to track the new mappings made in the calling files.

The underlying problem is in those callers. The transformation factory switches on `TypeDocument.FA`, `RC` and `FF`, and the OM mappers use `FACTFONS`, `FACTCOMPTAFONS` and `FABRICATION`, none of which exist in the enum. Worse, applying the naive star rule in the OM mappers left duplicate labels. `FactureVente` appears twice, once for `DocumentTypeVenteFacture` and once for `DocumentTypeVenteFactureCpta`. `BonDeCommandeVente` also appears twice, for the plain and the confirmed purchase order. Vente members also sit on purchase `DocumentType` values such as `DocumentTypeAchatReprise` and `DocumentTypeAchatAvoir`. That does not compile, and even where it would, the direction is wrong.

I can't rely on the file-level star rule in the OM mappers, because a single mapper handles sales, purchase and stock together. There, the reliable signal is the `DocumentType` on the other side of each case. The mappings follow from that:
- `DocumentTypeVenteFactureCpta` goes to `FactureComptabiliseeVente`.
- `DocumentTypeAchatCommande` goes to `PreparationDeCommandeAchat`, matching the existing comment that PRECOMMANDE is a purchase order.
- `DocumentTypeAchatCommandeConf` goes to `BonDeCommandeAchat`.
- Reprise and Avoir go to the Achat members.
- `FACTFONS` goes to `FactureAchat`, `FACTCOMPTAFONS` to `FactureComptabiliseeAchat`, and `FABRICATION` to `BonDeFabricationStock`.

In the transformation factory, the process being created settles each case. `CreateProcess_Facturer` on Vente takes `FactureVente`, `CreateProcess_Receptionner` takes `BonDeLivraisonAchat`, and Achat `CreateProcess_Facturer` takes `FactureAchat`. Adding `FA`, `RC` and the rest as enum members would be the lazy alternative. It would just reintroduce the aliases this whole mapping exists to retire.

For the record itself, I add the following:
- `CreditFournisseur` under `BonAvoirAchat`
- `CreditClient` under `BonAvoirVente`
- `FABRICATION` under `BonDeFabricationStock`
- `RC*` under `BonDeLivraisonAchat`
- `DA` under `DemandeAchat`
- `FACTFONS*` and `FF*` under `FactureAchat`
- `FACTCOMPTAFONS*` under `FactureComptabiliseeAchat`
- `FA*` under `FactureVente`

I keep the alphabetical order and rewrap the affected lines. The star note gains a sentence saying that in the OM mappers of 015/017 each entry was set from its paired `DocumentType`. That explains why those files do not follow the plain star rule. These nine names leave the unmapped count, which drops to 567, and the reference count drops to 1552. I should recount the references across the tree rather than trust the arithmetic.

Edge cases: `FA*`, `RC*`, `FF*` and the FONS names are starred. In a purchase file outside the OM mappers, `FA` would resolve to the Achat member, so I need to check each remaining use against that rule. `DA` has no star because it carries its purchase meaning itself. The existing comment says `DemandeAchat` leads to `CreateProcess_Commander` rather than a request process, and that behaviour stays. Files beyond the ones I'm editing may still reference these old names, so a build of the whole solution is the real check.

A test should pin both OM conversions as inverses over every mapped member. Each `TypeDocument` to `DocumentType` and back should return the same value, which also proves there are no duplicate labels left. It should also check the factory: `FactureVente`, `BonDeLivraisonAchat` and `FactureAchat` must yield the Facturer, Receptionner and Achat Facturer processes respectively.